The tournament mode is not wired into the in-game flow. Closing a game in the middle of a tournament just ends that game with no chance to abandon the tournament. A win is never recorded in the tournament standings. Players need tournament games to score, and exiting to ask for confirmation before the tournament is dropped.

Right now `Controller.ChiudiScena` returns only if `vinto` is set, and otherwise starts `CloseSceneCo(true)`. `Vittoria` only starts `VictoryCo`. Neither method knows a tournament exists, so tournament games behave like ordinary ones. The tournament classes now sit in the `CalveNor.TalviDex.Torneo` namespace, which the Controller needs to import.

I'll keep the tournament logic inside `Tournament` and add two small hooks in the Controller. In `ChiudiScena`, after the `vinto` check, `Tournament.ChiediAbbandono()` opens the abort screen and returns true when a tournament is running, so closing stops there. In `Vittoria`, I forward the winner to `Tournament.instance.FinePartita`, with a null check because the instance may not exist. `FinePartita` already ignores calls when no tournament is playing, and a null winner (a draw) gives no points. The victory coroutine still runs either way. Tests should cover three things: an exit during a tournament opens the abort prompt instead of closing; an exit outside a tournament closes as before; and a win increments the right player's score.